On startup, frmStartClient's check for a newer release fails: the query on the Release table names the validity-start date column as "DataInizioValitida", a misspelling of "DataInizioValidita". Because of this, clients are not offered updates. The query needs to use the correct column name so available releases are found again.

In frmStartClient, the code builds a query for WSRelease.RestituisciDataset. The query picks rows from Release for the current NomeProgramma, with a start date up to today and Priorita at least the given value, ordered by RelDisponibile descending. The date condition uses "DataInizioValitida", which has two letters swapped. The column is probably named DataInizioValidita, so the query most likely fails or returns nothing. In either case the Rows.Count > 0 branch never runs, and CreaAggiornamento stays False. The fix is to correct that one identifier. The rest of the query stays as it is: the doubled quotes in NomeProgramma, the #MM/dd/yyyy# literal, and CLng(Val(Priorita)).

I still need to search the project for the same misspelling in other queries or in the service. I also need to confirm the real column name in the Release table. A test should run the release check against a release whose start date is today or earlier and a qualifying priority. It should confirm that the row is returned and becomes dwRelease.